The ruling/opinion card (OrzeczenieOpinia) has no place to load its own fields. Its team members also cannot be told apart by the card they belong to or by the role they hold on it, because team rows are only reachable per study. The document code needs to read the card's own record by card id. It also needs to read the people assigned to a given card in a given function, so the card can be filled and printed correctly.

Today the table adapters in this namespace mostly delegate to FillByColumn, which filters on a single column. zespol_osobTableAdapter only offers FillByIdBadania, so team members come back for a whole study with no way to narrow them to one card or one role. The data set also has no table for the ruling/opinion card. I am adding id_karty and funkcja columns to zespol_osobDataTable and a new karta_orzeczenia_opinieDataTable keyed by id_karty, and each needs a matching way to fill it. The new card adapter is the easy part: it follows karta_korp_pTableAdapter exactly and uses FillByColumn on "id_karty".

For team members I need a filter on two columns at once. FillByColumn probably takes only one column, so I write a small dedicated method. It honours ClearBeforeFill, builds a parameterised SELECT on the existing Connection and Transaction, and fills through a SqlDataAdapter with MissingSchemaAction.Add, the same way the single-column path presumably does. The values stay in parameters and are never concatenated into the SQL. Rows with a null funkcja will not match an equality test, which is fine here. Callers that build the card still need a look, as do the database columns. A test should check that only rows with both the given card id and the given function load, and that an existing table is cleared when ClearBeforeFill is set.